On the sales form, moving to the next receipt skips retail sales where the customer paid nothing. Also, issue slips created from a sale do not record the warehouse selected on the form, so stock cannot be tracked per warehouse.

Next-record navigation picks the smallest bhBanHangs ID above the current one (or above 0 for an unsaved form), filtered by department, business group and employee. It requires bh.KhachTra != 0. That treats a retail receipt where the customer paid zero as if it were not a retail receipt, so those sales can never be reached. KhachTra is probably nullable. The real marker of a retail receipt is that KhachTra has any value, so I will test it against null instead of 0. The Min() fallback to null when no later sale matches stays as it is. The comment needs updating to match.

Separately, when the form builds objPX from the sale's unissued bhSanPhams lines, it sets MaNV, NguoiNhan and the other fields but leaves MaKho empty. The new issue-slip and goods-receipt forms treat the warehouse as a property of the slip, so I will copy ctlKhoHangEdit1.EditValue into objPX.MaKho as a short?. If no warehouse is chosen, this stays null. I still need to confirm that the control's EditValue is a boxed short or null, because a boxed int would make the cast throw.

Tests should cover three things. Navigation must reach a sale whose KhachTra is 0. It must skip a sale whose KhachTra is null. A slip generated from a sale must carry the selected warehouse.